On list screens, leaving Add out of a data manager's allowed actions (~Add) also takes New away, because Add and New are currently the same flag. The exercise list probably hits this, so an exercise cannot be created from its list with the ribbon's New button. Add should be its own action, a list that allows Add should still offer New, and one that leaves out only Add should keep New.

Today the user-control base checks each standard action against DataManager.AllowedActions in two places. One is the loop over _dataManagerActions that registers the keys. The other is the dispatch path, which sends a Navigate or Data key to _mainDataManager only if its AllowedActions allow that key. Since Add is an alias of New, ~Add also clears New, so New is never offered or executed for such a list. I am splitting Add into its own flag, 0x80000, outside All. That has a side effect: a manager that lists Add but not New would now lose New. To avoid that, I add a small static helper that ORs New into the allowed set whenever Add is present, and I use it at both check sites so they cannot drift apart.

I could instead define Add as New plus an extra bit, but then ~Add would strip New again. I could also edit every data manager, but that is error-prone. All already contains New, and All & ~Add still keeps it. Other code that reads AllowedActions directly to decide about New may need the same treatment, and it still needs a look. A test should create an exercise from its list through the ribbon's New, fill in the new-exercise form, and find the saved row with the expected title and type.